Many DAL and tool classes still declare a public static `mes` reply object, and GridReportDAL also has a static `gidmes`. These read as if reply state were shared across concurrent requests. The methods already build and return their own local replies, so the statics are unused clutter that only looks dangerous. The comments around them are misleading too. The wanted outcome is that these shared reply fields are gone, so no future code can fall back on a shared reply by accident.

In GridReportDAL the class keeps static `mes` (a ToMessage) and `gidmes` (a GridMessage) next to `dt`, `res`, `parameters`, `strProcName` and `listStr`. The doc comment says the fill method uses a local gidmes and mes. The print method declares a local `PrintMessage mes` that hides the static one, and a comment explains that hiding. So nothing reads the statics. They exist only as a trap: if someone deletes a local declaration, the code still compiles against shared state, and concurrent requests would overwrite each other's reply. Removing the fields turns that mistake into a compile error.

Because this rule should hold everywhere, I am removing the same static `mes` from the other DAL classes and from SeachEncode and ScanStartReport, along with the comments that justify them. I am leaving the other shared statics, such as `dt`, `res` and `strProcName`, out of scope. The class comment has to drop `mes` from its list of shared fields, and the note about the local PrintMessage hiding the static no longer applies. The main risk is some method that actually uses the static without a local. The build will surface it, but a project-wide search for `ClassName.mes` and `gidmes` is still worth doing, including from controllers. A test should confirm that two concurrent calls return distinct reply objects with their own data.